The drive-list visibility converters use opaque local names like objectValue and enumerable, so it is hard to see what each bound value means. The names should state that they are the selected drive and the list of drives. This makes the visibility rules easier to read and maintain, and behavior must not change.

This converter takes the selected drive from values[0] and a collection from values[1]. If the collection is missing it uses an empty array. It then returns Hidden when the list is empty, Hidden when the first entry Equals the selected item, and Visible otherwise. The logic is fine, but names like objectValue and enumerable hide that the check is "is the selected drive the first drive". The sibling converters and the menu-item check converter use the same generic names, so I rename them all the same way: selectedDrive, drives, and menuItemDrive where a menu item's DataContext is compared.

This is a rename only. I keep the Equals call, so a null first entry still throws, and I keep the redundant nested GetObjectValue. The existing comments stay accurate. A test should pin the current results: Hidden for a missing or empty list, Hidden when the selected drive is first, and Visible when it is not.